The whiteboard code that adds a new text shape carries a redundant explicit cast of the board's created text shape, and a comment that exists only to justify that cast. Like several other casts across the codebase, it is noise that hides intent. It should be removed without changing behaviour.

At present, the handler ends image editing with DradarelFixedPosNone and then calls this.Whiteboard.CreateTextShape(). It casts the result to DradarelTextShape before setting the first font family from DradarelFontLibrary and the first pen colour from SiteConst.PenColors. The comment admits the cast needs CreateTextShape to return a DradarelTextShape. If the method's declared return type already is DradarelTextShape, the cast does nothing and only misleads. That is probably true, but I still need to check the declaration. If it returns a base type, dropping the cast will not compile, so this is a change the compiler verifies.

I'll assign the result directly. I'll keep the part of the comment about the board being created in ContainerControl_OnWhiteboardCreated, since a null Whiteboard is still a real precondition. The same cleanup applies to other spots with casts the compiler already infers, such as the null passed to Toaster.Toast, the argument to string.Join, and the BitmapSource passed to CroppedBitmap. A test would only confirm that a new text shape still gets the first font name and colour.